Every read of the `IsFading` property builds a fresh read-only wrapper around the underlying fading flag. Code that reads it often, such as once per frame, keeps creating wrappers it does not need. Every reader should get the same wrapper instead, so reading the property is cheap.

Right now the `IsFading` getter calls `_isFading.ToReadOnlyReactiveProperty()` on every access. The doc comment already admits this and asks callers to cache the result. Nothing enforces that, so any caller that reads it per frame allocates a new wrapper each time. Each wrapper also probably holds a subscription to `_isFading`, so they build up until they are disposed. I would rather fix the property than rely on every caller following the comment.

I'm adding a `_isFadingReadOnly` field. The getter fills it lazily with `??` on first read and returns it after that. The source `_isFading` is created in its field initializer, so the wrapper could be built eagerly too. Lazy creation keeps the existing behaviour of creating it only on first read. Access is likely single-threaded, so I don't need to guard against a race here. If a caller disposes the shared wrapper, every other reader sees that, so it's worth checking whether any caller disposes it. The doc comment needs rewording to describe the single shared wrapper. A test should confirm that two reads return the same instance and that the wrapper still reflects changes to `_isFading`.